When the spreadsheet of resources is imported, a percentage resource (unit containing "%") in a chapter causes the resources read after it in that chapter to be filed under chapter "0". They also lose the standard working day that chapters in CapitulosJornadaTipo should give them. Only the percentage resource itself should be assigned chapter "0". The resources around it should keep their real chapter and working day.

Inside the row loop, a percentage unit scales the quantity by 1/100, fixes the code to "01%" or "02%", and sets res_cap to "0". res_cap is not declared in this row's block, so it outlives the iteration. It is probably filled from a chapter row and then reused for every resource under it. Once a "%" row overwrites it, every later row in that chapter is looked up in CapitulosJornadaTipo with "0" and built with Chapter "0". Those resources then get a WorkByDay of 1 instead of JornadaRecursos, unless "0" happens to be listed there.

My fix is to copy res_cap into a per-row local, cap, when each resource row starts, and set that local to "0" in the percentage branch. The jornada lookup and the Resource construction then read cap. Restoring res_cap after the branch would also work, but it is easier to get wrong if the branch grows. The percentage resource itself behaves exactly as before.

A test should import a chapter that appears in CapitulosJornadaTipo, with a "%mo" row followed by an ordinary row. It should check that the ordinary resource keeps that chapter and JornadaRecursos, and that the "01%" resource has Chapter "0". I still need to check whether any later code in the loop reads res_cap and expects "0".